The proxy layer's static caches for method invokers, task-result invokers and interface method lists can fail when proxies are used from several threads at once. Each lookup first reads its dictionary with no lock held, while another thread may be adding an entry to that same dictionary under the lock. An unsynchronized read during a write can throw or return wrong data, so proxy calls fail at random under load. Every cache read and insert should be correctly synchronized, and each key should still get exactly one stored entry.

Today GetInvokerByResultType, CreateMethodInvoker and GetMethods all use the same double-checked pattern. They call TryGetValue on taskMethodInvokders, methodInvokders or methodsCache without a lock. Only on a miss do they take the lock on taskMethodInvokders, check again, build the value and store it. The second check does stop two threads from both storing a value for one key. The first check is the problem. These are probably plain Dictionary instances, since they use TryGetValue and indexer assignment, and a plain Dictionary does not support a read running at the same time as a write. A thread on the lock-free fast path can hit a resize or bucket update made by another thread inside the lock, and the result is an exception or a bad lookup.

I will drop the unlocked first read, so every lookup takes the lock and does a single TryGetValue, then builds and stores the value if it is missing. I keep the one shared lock object, taskMethodInvokders, for all three caches, because that is how the code already serializes writes. Splitting into per-dictionary locks is a separate question. ConcurrentDictionary is the other obvious choice, but its GetOrAdd can run the factory more than once under contention, and the doc comment promises that two threads do not both build an invoker for the same type. The cost of my choice is a lock on every hit. The cached values are invokers and reflection data, so I expect that cost to be small next to the calls they serve, but that is still worth checking. FastMethodInvoker.GetInvoker and ProxyBuilder.GetInterfaceMethods still run inside the lock, as they do now.

I also update the doc comment, which describes a "second lookup" that no longer exists. A test should call all three paths from many threads at once with a mix of new and repeated keys. It should check that nothing throws and that every call for the same key gets back the same cached instance.